The batch manager screen's view model no longer agrees with the shared enums it uses. It refers to process keys, job states, redo types, job statuses and sort-order values by names that the rest of the capture client has moved away from. Because of this, the screen probably does not build. The sort column saved from this screen also uses different values from the ones the batch manager view reads back. The view model should use the same names as the view, the callback helpers and the control callback. Resume, delete, resume-all and the remembered sort column should then behave the same way across the screen.

Right now the view model gets its scan channel through `PROC_KEY_VIEW_CONTROLLER`. Every other place that deals with the scan process uses `PROC_KEY.SCAN`, for example when the callback helper closes and restarts the scan process after an aborted suspend. Opening the screen resets `suspendJobBean.m_JobState` to `JOB_TYPE_NORMAL`. The delete path and the resume-all queue both compare `RedoType` against `JOB_REDOTYPE.JOB_TYPE_NORMAL`. The delete-button check compares against `JOB_STATUS.JOB_STATUS_ABORTED`. The sorting code writes `JOB_ORDER_WAY` values with a `_REVERSE` suffix, while the view decides the initial sort column from names like `JOBBATCHNAME` and `JOBSTATE`.

The root cause is naming drift. The view model still uses one vocabulary, and its neighbours are moving to another. The sort settings show the clearest effect. What the view model stores in `m_JobOrderWay` has to be exactly what the view checks against, or the chosen column silently resets to nothing on the next open. So I align every reference in this file with the names the other callers use. For sorting, that means `JOBBATCHNAME`, `JOBSTATE`, `JOBSTATUS`, `JOBCREATIONDATE`, `JOBPRIORITY`, `JOBOPERATOR` and `JOBREMARKS`.

For the redo types I map by meaning, not by spelling. The "no redo" case becomes `NONE`, which matches the view's resume-all check. The two upload variants both go to `UploadAbortedJob`, so they become `RELEASE_UPLOAD` and `SUSPEND_UPLOAD`. The plain suspend redo becomes `SUSPEND`. `JOB_TYPE_ABORTONLY_REDO_NO` already leads to `ReleaseAbortedJob`, so it becomes `RELEASE`. The aborted status becomes `EXCEPTION`. The job state reset becomes `JOB_STATE.NONE`. The scan channel key becomes `SCAN`, which fits the getter's name. I could also add aliases in the enums so both old and new names compile. I am not doing that, because it would keep two vocabularies alive, and that duplication is what caused the sort mismatch in the first place.

Some edge cases need care. `JobStatus` is stored as text and compared with `Convert.ToInt32(...).ToString()`. Renaming the member only keeps the behaviour if `EXCEPTION` has the same underlying number as the old aborted value, so I need to check that against the enum definition. The same concern applies to `m_JobOrderWay`. If the settings are persisted by name rather than by number, values saved under the old names may not load, and that still needs a look. The comment in the resume-all loop still mentions `JOB_TYPE_NORMAL`. It is harmless, but I may tidy it separately.

Other files have to change together with this one. The batch manager view uses the new sort-order and redo-type names and imports `Util.Const` statically. The callback helper switches to `PROC_KEY.RELEASE`/`SCAN`, `JOB_SUSPEND` and `FROMSCANDOCLIST`, and drops unused imports. The control callback uses `PROC_KEY.SUSPEND` and `RELEASE`. The enum definitions themselves probably change elsewhere and need checking so that every name I use exists.

Tests should pin down several things. Picking each sort column stores a value that the view maps back to the same label. `Resume` sends each redo type to the upload, suspend or release routine as it does today. Resume-all queues only items whose redo type is not `NONE`. Deleting a local non-`NONE` batch without the server is still refused. An item with the `EXCEPTION` status never enables the delete button.